The BSSerializer partial class fails to build because several of its parts each declare a constant with the same name, and each holds a different default protocol code. Each message's serializer should keep its own default so the project compiles and every message still skips its own default code.

In this file, the ReqSavePlayer writer compares `code` against `DefaultProtocolCode`, which is 41000. It skips field 1 when the code equals that value and writes it otherwise, including 0. A code outside `ReqSavePlayerCodes` throws. Other parts of the same partial class also declare `DefaultProtocolCode`, but as 50014 for AckSetDayOfWeek and 11 for AckTime. Since all parts form one type, those declarations collide. They cannot collapse into one shared constant, because the values really differ per message. The fix is to give each constant a name tied to its message. Here that fits the existing `ReqSavePlayerCodes` set, which is already named per message.

Only the name changes. The comparison, the 41000 value and the throw path stay the same. The sibling parts need the same treatment for their defaults and range helpers. Any remaining generic names across the partial class still need checking for further clashes. A test should serialize ReqSavePlayer with code 41000 and confirm no field 1 is written. It should confirm that 0 is written, and that a code outside the set throws. It should also check that AckTime and AckSetDayOfWeek still omit 11 and 50014.